The PCQueue field that carries the ambient polling context is named `_AmbientId`. The name suggests it holds an identifier, but it holds whatever object `SOLNOTECPolling.ambient` contains. Rename it so readers don't misread what is captured and restored on the worker thread. Behaviour stays the same.

Today PCQueue captures `SOLNOTECPolling.ambient` into a readonly object field when the queue is constructed. At the start of `drainLoop`, before consuming `_Queue`, it assigns that value back to `SOLNOTECPolling.ambient`, so the worker sees the constructing thread's ambient. The field is called `_AmbientId`, but it is typed `object` and is just the ambient value copied through. The "Id" suffix therefore implies a key or identifier that isn't there. I'm renaming it to `_Ambient` so it mirrors the property it copies. I'm not adding a wrapper type or changing what is captured, because the doc comment already describes the behaviour correctly.

The rename is private, so only the initializer and the assignment in `drainLoop` refer to it. I should still search the file for any other uses I might miss. This fits a wider naming cleanup happening alongside it in other support classes. No behaviour changes, so existing tests should keep passing. A useful test confirms that an item drained on the worker observes the ambient value set on the thread that built the queue.